The level classes in story mode carry leftover clutter. Sprites are built with an explicit default(CCRect?) argument that adds nothing, and elsewhere there are stray double semicolons and redundant float casts on integer literals. I want this level's sprite setup to read cleanly like ordinary hand-written cocos2d code, without any change to what appears on screen, so the level files are easier to maintain.

Right now this level's constructor builds bgSkin1, bgSkin2, wallsSprite and the two Tube sprites by passing a texture path and an explicit default(CCRect?). That second argument is just the null rectangle. I expect the single-argument CCSprite constructor taking a file name to behave the same way, meaning the whole texture is used. I still need to check the CCSprite overloads to confirm there is a one-argument path overload and that nothing ambiguous gets picked instead. If that holds, dropping the argument changes nothing in rendering.

Anchor points, positions, the Tube's Rotation of 14, and the second tube's ScaleY of -1 with its rotation all stay exactly as they are. So do the z-order of 3 when adding the tubes to wallsSprite and the Trials arguments. I'm keeping this to syntax only and not reworking the sprite setup into a helper, since that would spread beyond a tidy-up. The same kind of clutter shows up in sibling level files: "Wall wall; ;" and CCPoint((float)3, (float)10) in Ball constructors. Integer literals convert implicitly to float, so those casts can go too. A check should compare the level visually before and after, and make sure the tubes still sit and mirror correctly. A compile is enough to catch any overload mismatch.